In SceneControl, a private flag with the meaningless name bool1 decides whether the NAT facilitator and master server setup runs the first time through. Give it a name that says it tracks the first NAT capability test, so the reconnect logic is readable and maintainable, with no change in behaviour.

SceneControl holds a private flag, bool1, that starts true. In the disconnect path it is compared against thisbool, alongside nConnect.is_finishNatCapableTest. When either matches and nConnect.is_TestNatCapableAgain is false, the code clears the flag and sets Network.natFacilitatorIP, natFacilitatorPort and MasterServer.ipAddress. So the flag effectively means the NAT setup has not yet run for the first time. Nothing in the name says that, which makes the nested condition hard to follow.

I am renaming it to is_firstNatTest. That matches the is_ prefix the class already uses for other flags, such as is_waitTimeStart. The default of true, the comparisons and the assignment to false stay exactly as they are, so behaviour cannot change. The field is private, so only references inside this class need updating, and I still need to search the class for any other uses of bool1. I add no test, because this is a pure rename. A compile would confirm no reference was missed.